Several control and handler names in the main guidude form are misspelled: a "btb" prefix on the fuse clear button, "Dede" instead of "Dude" on the web-page menu item, "lanhuage" on the Language menu, and "Cick" on the window-size click handler. This makes the form harder to read and search. It also affects UI tests that find controls by their Name string, since they must use the typo. The misspellings should be corrected everywhere they appear, including the runtime control names. Nothing the user sees or does should change.

Today the form declares a Button field btbClearFuse whose Name property is also set to "btbClearFuse", and its Click event is wired to BtbClearFuse_Click, which empties txHFuse, txLFuse and txEFuse. The Help menu holds mnGotoGuiDedeWebPage, named "mnGotoGuiDedeWebPage", and its click goes to EvGotoGuiDudeWebPage, which is already spelled correctly. The Option menu ends with lanhuageToolStripMenuItem, which carries the "Language" text and holds mnEnglish and mnJapanese. The four size menu items, mnSizeNormal, mnSizeSmall, mnSizeTiny and mnSizeVTL, all subscribe to EvMenuSize_Cick. That handler is also called directly from the size-cycling code through sizeMenuTbl[mode].

None of this is a behaviour bug. The problem is only naming, but three of the typos leak outside the C# identifiers. A control's Name string is what UI tests use to locate it, and the existing fuse test calls Ui.Get<Button>(form, "btbClearFuse"). So the misspelling is part of how the form is addressed from outside, not just an internal detail.

I could rename only the C# fields and handlers and leave the Name strings alone so nothing external breaks. I don't want to, because that leaves field and Name out of step, and the next reader will trip over it. The Name assignments follow the field names everywhere else in this form, so I'll keep that rule. For btnClearFuse, mnGotoGuiDudeWebPage and languageToolStripMenuItem, the field, the Name string and the "// name" comment header above each block all change together. The handler renames, BtbClearFuse_Click to BtnClearFuse_Click and EvMenuSize_Cick to EvMenuSize_Click, have to reach every subscription. For the size handler that means all four size menu items plus the direct call in the cycling code. The AddRange calls on mnOption and mnHelp also refer to the renamed fields and must follow.

There are edge cases outside this file to check. The form loads images through resources.GetObject with keys like "mnOption.Image". If any resource entry is keyed by one of the old names, for example a localized Text for the clear button or the Language menu, it would quietly stop applying. That resource file still needs a look. The language-switching code for mnEnglish and mnJapanese probably sets texts directly, but if it looks items up by Name it needs the new strings too. Anything else that searches Controls by "btbClearFuse" or the other old names should be found with a text search before I'm done.

I'll leave alone the oddities that aren't spelling fixes. That includes the Tag string on mnSizeVTL and the nondescript designer names like toolStripMenuItem7, so the change stays a pure rename. The visible texts ("クリア", "Language", the web-page entry) and all layout values stay exactly as they are. The only thing that changes at runtime is the Name strings.

For tests, the existing fuse scenario is the right anchor. It reads the fuses, expects DA, 62 and FD, clicks the clear button and expects three empty strings. It must now find the button as "btnClearFuse". That pins down both the new Name and the fact that the renamed handler is still wired to Click. It would also be worth asserting that the size menu items still switch modes and that the Help and Option menus still contain their renamed items. Those would catch a missed subscription or AddRange reference, which the compiler won't flag if a stale string lookup is involved.